The HVAC control classes, Damper4 among them, are full of redundant casts. Boxing casts like (object) value and (object) "model" appear, along with (PropertyMetadata) upcasts in dependency property registrations. These make the code noisy and harder to read. The code should read like ordinary idiomatic C#, with no change in behaviour.

In Damper4, the OpeningRateProperty registration casts the FrameworkPropertyMetadata to PropertyMetadata and boxes its default 0 with (object). The OpeningRate setter also boxes value before calling SetValue. The constructor indexes Resources with (object) "model". None of these casts does anything. FrameworkPropertyMetadata derives from PropertyMetadata. Its constructor and SetValue already take object, so the compiler boxes implicitly. The ResourceDictionary indexer takes object, so a string converts without a cast. I am dropping the casts and keeping the calls exactly as they are.

The one edge case worth care is the default value. The registered type is int, so the literal 0 must stay an int, not become a long or double. Otherwise registration would reject it. A plain 0 boxes as Int32, which matches. The same cleanup applies across sibling controls like EAComp, CoolingComp, PelbeviaFan and BrireRixFan2, and to the OutSignBoard10 (int)0 defaults. A quick test should check that OpeningRate defaults to 0, round-trips a set value, and that the model resource still resolves.